The ECR number sent with a terminal purchase request comes from the order's open time on a 12-hour clock. So a morning order and an afternoon order can get the same ECR number. It should be unique across the whole day.

Right now ecrNum is built from order.OpenTime formatted as "MMddyyyyhhmmssff". The "hh" specifier is the 12-hour hour with no AM/PM marker. An order opened at 03:07:09.45 AM and one opened at 03:07:09.45 PM on the same date therefore produce identical strings. The comment above the line even admits this. The fix is to use "HH", the 24-hour hour. That keeps the string the same length and field order, but afternoon hours become 12–23. I prefer this to adding a "tt" designator, because that would add letters and change the length of a value the terminal probably expects to be numeric.

Edge cases: midnight becomes "00" instead of "12", and noon stays "12". The comment example should change to "01052024150709" plus "45". A test should format a PM time and an AM time that share the same clock digits and assert the two values differ. It should also check the example value.